Several fields in the coil selector's value table are registered under the wrong identifiers, so the selector cannot find their definitions. Among them are the calculation type, header, connections, casing, cabinet options, ship-loose drain pan, distributor options, nitrogen charge, adapter offsets and vent/drain diameter. Those fields come up with no choices, no units and no defaults, while the old keys hold definitions that nothing reads. Each field's existing option list, unit pair or grouping should sit under the identifier the rest of the selector uses for it. The choices, their order and their defaults should not change.

Today the consumer's setup fills its table through InstantiateWrapper(). Each entry maps a VI identifier to one of four things: a ConfigOrderException list of choices, a ParserAttrRole unit pair (imperial and metric), a ListenerTokenConfig grouping or a PrinterInvocation. Many of the keys are CalculationMode, Reheat, HeaderType, AutoConnSize, ConnectionArrangement, EnteringAirConditions, Capacities, Loads, CasingType, CoilPosition, HeaderMaterial, Baffles, FrameMaterial, DrainPan, CoilDuty, LiftingLugs, EndCovers, Adapters and VentDrainSize. The option lists under them are correct for the fields they are meant to describe. The keys are not.

The cause is that these keys do not match the identifiers the selector looks up when it builds and reads its fields. The real identifiers are probably CalcType, Header, ConnectionsOut, EnteringAirTemp, LeavingAirTemp, Capacity, Load, Casing, Coil, ConnectionMaterial and CabinetMaterial. A field queried under its real identifier finds nothing, and the entry under the stale key is never used. Several of the mismatches only look harmless because both sides happen to be a No/Yes list, for example Reheat against AutoSelectSubcooler, Baffles against AllowTripodCircuiting, and LiftingLugs and EndCovers against DistributorExtension and NitrogenCharge. Others differ in meaning but keep the same choices. DrainPanExtensionSide holds None/Front/Back and belongs to RightAngleConnections. AirflowDirection holds Up/Down/Out and belongs to DistributorOrientation.

I will re-key each entry to the correct identifier and leave its value exactly as it is. I could add duplicate entries under both names or alias one identifier to another, but that would keep dead definitions around and hide which name is authoritative. The option arrays stay byte-for-byte the same. Their order matters, because the first choice acts as the default. The exception is CoilType, which sets AsId explicitly to FiveEighths, and that stays untouched. The comment that points listenerMapping at "the first entry of the CalculationMode list" must now name CalcType. listenerMapping itself remains VI.Rating, which is still the first entry of that list.

There are a few edge cases. The composite ListenerTokenConfig entries now keyed EnteringAirTemp, LeavingAirTemp, Capacity and Load still list EnteringDryBulb/EnteringWetBulb, LeavingDryBulbOut/LeavingWetBulbOut, TotalCapacity/SensibleCapacity and TotalLoad/SensibleLoad. The comment says those members need entries of their own. The output members keep theirs, and for the rest I should check that entries exist. Every ParserAttrRole in the table keeps its units, including the MBH/kW loop over TotalLoad, SensibleLoad and ReheatCapacity. dicMapping still follows the SecurityContextDisableFlow member count and is not affected. The comments on VentDrainType and the drain pan defaults also stay true.

Beyond this file, the old VI members may still be referenced elsewhere, and I need to check whether they should go or remain in use. In the identifiers enum, ScannerAttributeKind now makes Normal equal to Standard and gains a note that it describes the rating's header shape. That probably ties in with the header field moving to VI.Header, but I should confirm the callers that compare those two values.

A test should build the table and assert a few things. Each corrected identifier is present and carries the same choice list in the same order. CalcType starts with Rating, the value listenerMapping expects. CoilType still defaults to FiveEighths. The four grouping entries resolve their members. Ideally the test also asserts that none of the stale keys are present, so they cannot creep back in.